The ZenoMobile feature-editing code probably no longer builds cleanly: its unqualified AppUtilities shape helpers no longer resolve to the shared utilities that now belong to AppCore. Reading shapes and checking point geometry must keep working exactly as before.

This code calls AppUtilities.GetShape(ftObj, null, null) in two places. The first checks whether a non-null feature is a point before walking its fields. The second fetches the geometry and maps a null result to alrinorGeometryUnknown before switching on the type. The helpers are now reached through AppCore, so the bare name probably fails to resolve, or resolves ambiguously inside ALRINOR.Zeno.ZenoMobile.

A using directive or alias would touch fewer lines. But if another AppUtilities is still visible in this namespace, it could leave the name ambiguous. Writing AppCore.AppUtilities at each call site is explicit and matches how the other editor files handle it. The null guard on ftObj still runs before the call, and the null-geometry fallback is untouched.

Other files need the same qualification for GetShape, SetShape and GetShapeType. One also switches SimpleGraphicObject to SimpleGraphicObjectClass. A test should cover that the project builds, that a point feature is still recognised, and that a feature without geometry still yields Unknown.